The designer-style setup code for this form calls its property-setting helpers through names that say nothing about what they do: Holder114, Holder033, SingletonHolder041, SlateHolder, BeaconHolder and XmlExporter. To know that a line sets a status item's back colour, its auto-size flag, a link's visibility, the form's back colour or whether the form shows a maximize box, a reader has to look up each helper. The same naming problem runs through the other forms. These call sites should read like ordinary property assignments. Behaviour, values and the order of calls must stay exactly the same.

Right now InitializeComponent in this form sets most properties directly, such as Name, Size, Text, TabIndex and TabStop. A few go through static helper objects instead. On statusText, Holder114 is given BeaconHolder.Call(). On detailStatus, Holder033 is given a boolean. On privacyLink and contactLink, SingletonHolder041 is given a boolean. On the form itself, SlateHolder is given BeaconHolder.Call(). XmlExporter.Call(this, bool) sits between FormBorderStyle and Name. From the arguments and what they sit beside, I read these as: ToolStripItem back colour, ToolStripItem AutoSize, Control visibility, Control back colour, and Form MaximizeBox. BeaconHolder probably returns SystemColors.Window. The other forms use SystemColorsWindow for that same value, so I'll adopt that name here too.

The trouble is only with reading the code. The names are unclear, and XmlExporter is actively misleading, since it has nothing to do with XML in this spot. I'm keeping the indirection and renaming the helpers after the member they set, using the same scheme as elsewhere: SetToolStripItemBackColor, SetToolStripItemAutoSize, SetControlVisible, SetControlBackColor, SetFormMaximizeBox and SystemColorsWindow. The other option the code points to is replacing these calls with direct property assignments, the way Text and Name are already written. I'd rather not do that in this pass. These helpers are shared types used by other forms, and the other call sites, such as the HTML panel setup and the login form, are moving to the same names at the same time. A pure rename keeps this change mechanical and easy to review, and inlining can come later if anyone wants it.

Edge cases come down to not altering anything by accident. Each call keeps its receiver, its argument expression, its ConstantTable index (9936, 10060, 10092, 10180) and its position in the sequence. That matters because SetControlVisible on the links runs before LinkClicked is wired, and the back colour on the form runs before ClientSize and Controls.Add. The invocation style also has to stay as it is: Invoke stays Invoke, and MaximizeBox keeps using Call. SlateHolder is reused for other controls, and BeaconHolder may be reused elsewhere too, so I need to check every reference to each old name across the project. Any call site I miss stops compiling, which helps here. What I have to avoid is two different old helpers mapping onto one new name when they actually differ. I'll compare the declarations before merging anything.

Other changes come with this one. The helper type declarations get renamed, and every call site across the forms follows. The comment in the login form's close path that names the thread-start helper needs the new name as well. I'll also search comments and strings for leftover old names.

For tests, since behaviour shouldn't change, the useful check is to build the form and assert its resulting state. statusText should have SystemColors.Window as its back colour. detailStatus AutoSize, the Visible flags on privacyLink and contactLink, and the form's MaximizeBox should match the values ConstantTable returns for those indices. The form's BackColor should also be SystemColors.Window. A snapshot of these properties taken before the rename should match one taken after.